The eRecovery password panel cannot be built or run on its own. It takes its Change Password button images from the EmpoweringTW host's resource assembly, and it reads its version from another eRecovery control, eRecovery_UserCtl. We want the module, including this panel, to be self-contained so it can be launched and tested directly. The panel should load its button images from eRecovery's own resources and report the version of the assembly it actually ships in.

Right now the panel imports EmpoweringTW.Resources. It sets the DisabledImage, HoveredImage, NormalImage and PressedImage of imageButton_Password from EmpoweringTW.Resources.GraphicResource.ChangePassword_D, _H, _N and _P. In its constructor it builds the lbl_version text from typeof(eRecovery_UserCtl).Assembly. That ties the panel to the host's resource assembly and to a sibling control that may not be in the same build. This matters because we want eRecovery to start as its own executable, opening a named screen with the password panel as the default.

I'll drop the EmpoweringTW.Resources import. The four images will come from eRecovery.GraphicResource, which probably holds the same ChangePassword_* entries; I still need to confirm those resources and their names exist in eRecovery's resource file. I'll write the name fully qualified in the designer code, as the old code did, so there's no doubt about which GraphicResource is meant. The version will come from typeof(eRecovery_UserCtl_Password). Anchoring on the panel's own type is better than swapping in another sibling, because the label then always shows the assembly that contains this panel. The wizards follow the same rule: where they built their ResourceManager from eRecovery_UserCtl_Backup's assembly, they now use their own type.

Any other leftover references to EmpoweringTW resources or to the old UserCtl types elsewhere in eRecovery still need a look. For testing, the panel should construct with no EmpoweringTW assembly present. All four button states should show images, and lbl_version should match eRecovery's own major, minor and build numbers.